The view label code in the DataGrid library stores the sheet number in a variable called "sheeName". The name is a typo, and it also suggests a sheet name when the value is actually the viewport's sheet number. Rename it so the code reads correctly. The label text must stay exactly as it is today.

When the constructor builds the label, it reads VIEWPORT_SHEET_NUMBER into a local called sheeName. If that value is not null, it appends "(On Sheet …)" to the view name and view type. The name has a missing letter, and it also misdescribes the value, which is a sheet number and not a sheet name. A later reader could reasonably take it for the sheet's title. I'll call it sheetNumber so it matches both the parameter and the comment above it.

This is a pure rename of a local variable. The null check, the concatenation order and the label format stay unchanged, and nothing outside this method refers to the local. The same cleanup of unclear names is happening elsewhere, for example GarvoRio becoming GeneralSettingsData, so this rename fits that effort. A test only needs to confirm that the label string is the same for a view placed on a sheet and for a view that is not on a sheet.